When a nano beam is held on the ground, or on itself, the impact sound is posted again on every beam update. The same ground-hit sound keeps restarting or stacking for as long as the contact lasts. A held contact should play its impact sound once. It should sound again only when the beam starts touching a different kind of surface.

Right now every update that takes the hit-self branch or the dust branch sets _activeGroundImpactSound to the effect object. It then posts Effects.AudioHitGround with PlaySound on that object, whatever was playing before. A beam held in place calls this path repeatedly, so the sound is re-triggered each frame. The effect object already doubles as the emitter that StopBeamContact uses to stop the sound. That means I can compare _activeGroundImpactSound against HitSelfEffect or DustImpactEffect and post only when it differs. This works as a "currently playing on this emitter" marker, so I don't need a separate flag. Switching from dust to self-hit, or the reverse, still plays the new sound.

StopBeamContact probably needs to clear _activeGroundImpactSound so a fresh contact after stopping sounds again. I still need to check that, along with the cube and miss branches. A test should hold the beam on the ground across updates and assert that AudioHitGround is posted exactly once.